Several test classes each carry their own copy of the code that lists the keys in an S3 bucket. This replication test file and at least one other class define an identical private TargetKeys helper, and another test file builds list-objects requests inline and reads either the returned keys or the key count. The duplication is noisy and forces these files to pull in the S3 model namespace just for listing. The tests should get bucket key listings from one shared place on the S3 test fixture, with the same assertions and results as today.

In this replication test file, TargetKeys calls _s3.Client.ListObjectsV2Async with a ListObjectsV2Request for _target. It blocks on the result and projects S3Objects to an array of keys. Replicate uses it as the condition passed to kafka.SendUntil, and two tests assert on it, expecting exactly "copy/x.txt". The same method exists word for word in the copy test class. A third test file repeats the pattern inline, once comparing keys and twice checking KeyCount against 1. The S3 fixture already has Put and Read, so a key-listing method sits naturally beside them.

My plan is to add a public Keys(string bucket) to the S3 fixture that returns a string array. That file needs System.Linq for the projection. Every caller then uses _s3.Keys(bucket). I am not putting the helper in a shared base class, because these tests already reach the fixture through _s3 and it already holds the Client. Passing the bucket as a parameter also covers the inline callers, which list strBucket and not _target. In this file, once TargetKeys is gone, Amazon.S3.Model is no longer referenced and its using can go. The same holds for the third file. The copy test class still uses PutObjectRequest and GetObjectMetadataResponse, so it keeps its import.

The KeyCount checks turn into Keys(...).Length. That should be equivalent for the small buckets these tests create. Neither the old calls nor the new one page through results, so behaviour past the first page is unchanged, and probably irrelevant at these sizes. Returning a string array keeps Assert.Equal over collection expressions working exactly as before.

While in the fixture, I can also remove the empty OutputDataReceived and ErrorDataReceived handlers. BeginOutputReadLine and BeginErrorReadLine still drain the redirected streams without them. No new tests are needed. The existing replication, copy and license tests pin down the behaviour, and they should pass unchanged, which confirms the shared helper returns the same keys and counts.